In the skin window, after I equip a new skin, weapon or motion, the entry I had equipped before keeps showing as in use, or a neighbouring entry gets redrawn instead. Switching should clear the in-use state on the previously equipped item so the list shows the right state.

When a selection is confirmed, each handler saves curUseId into oldUseId, sets curUseId to curSelectId, and calls RefreshSkinItem, RefreshWeaponItem or RefreshMotionItem with oldUseId. That value is the item's id, and the ids are probably 1-based. The refresh helpers most likely treat their argument as a list row index, which starts at 0. So the wrong row is redrawn: the one after the old item. When the old item is the last one, the index could even fall past the end of the list.

The fix is to pass oldUseId - 1 in all three handlers. I prefer this to changing the helpers, because other callers may already pass them real row indices, and I still need to check those callers. One edge case: if curUseId can be 0 or unset, this would give -1, so the helpers should guard against that. A test should equip item 1 and then item 2, and check that row 0 loses its in-use mark while row 2 stays unchanged.